ValidateSessionState can report a session as valid when the server has just rejected it. When a reply is an invalid request, a failed session check, or any unexpected status, the session is wiped and the user is sent away. Yet the method can still return true if the session was not marked closed. Callers then go on as if the session were valid. These replies should report the session as invalid.

Today ValidateSessionState starts `result` at `!SessionStateIsClosed`. Only a SUCCESS reply sets it to true. In the other branches, the else paths call `SessionUtil.CleanAll()`, log the status, and either navigate to `RequestView` with `isCheckStatus: true` or show a `BlockingOperationView` through `PPSInvoke`. The default case does this too. None of these paths touch `result`. So if the closed flag was false going in, the method returns true even though the session has just been cleared and the user redirected. A caller trusting that true would carry on with a session that no longer exists. The matching if branches, probably the ones taken while printing, deliberately leave things alone, and I keep them that way.

The narrowest fix is to set `result = false` right next to each `CleanAll()` call. The value then follows the one action that actually ends the session. I prefer this to changing the starting value, because that would also change the no-session-ID path, where the closed flag alone should still decide. It would also change the printing replies. The header comment needs rewording so it states the new rules.

A test should give a non-success reply while not printing, with `SessionStateIsClosed` false. It should expect false from the invalid-request, failed-check and default paths alike. It should also pin down that a SUCCESS reply still gives true, that a reply during printing keeps the starting value, and that a missing session ID still follows the closed flag.